In the fallback path that fetches a replacement script URL when the current one isn't reachable, the local variable holding the fetched link is named value1. Next to value, that name is easy to confuse. It should say that it holds the newly fetched URL, with no change in behaviour.

This getter first checks whether value is reachable through CommonMethod.CheckAliveUrl. If it isn't, it calls CommonMethod.DownloadString on a lookup endpoint, passing vGasscript as the name, and stores the result in value1. When that string passes both CheckIsUrl and CheckAliveUrl, it is returned. Otherwise the original value is returned. The logic is fine, but value1 sits right beside value. Someone reading the return statements has to trace back to see which one is the fresh link and which is the stale one.

I'll rename value1 to urlNew. That makes the fallback return of value plainly the "keep the old one" case. The rename is local to this block, so nothing outside it changes, and the calls, conditions and order of checks stay exactly as they are. There is nothing new to test. The existing behaviour still holds: a dead value plus a valid, live fetched URL gives the fetched URL, and anything else gives value.